The polling timer misbehaves in two ways. If it is stopped and started again while it is still waiting out an interval, the old wait loop keeps going beside the new one, so Tick fires twice per interval. If Tick throws, the exception is lost in an unobserved task and IsRunning stays true, so the timer can never be started again. We want one tick per interval after a restart, and a tick that throws should be reported and should stop the timer so it can be restarted.

Start sets IsRunning, invokes Started and calls RunTimer without awaiting it. RunTimer loops while IsRunning, awaits Task.Delay(Interval), checks IsRunning again and then calls Tick. A Stop followed quickly by a Start sets IsRunning back to true before the first loop's delay ends, so that loop passes both checks and ticks alongside the new loop. When Tick throws, the exception faults the unobserved task. Stop is never called, IsRunning stays true, and Start probably refuses to start it again.

A plain bool cannot tell the old loop from the new one, so I give the timer an integer start counter, _run. Start increments it and passes the value to RunTimer, and both the loop condition and the check after the delay require run == _run, so a stale loop exits quietly. I wrap the Tick and RunOnce handling in a try/catch that sends the exception to ExceptionHandler.HandleException and then calls Stop, so the timer ends up not running and can be restarted. This needs a using for Calnetro.Core.ExceptionHandling, and the comment in Start needs rewording. Tests should pin down two things. A Stop and Start during a 300 ms wait gives exactly one tick. A throwing tick leaves IsRunning false, and a later Start ticks again.